The code that decides whether a dragged denomination sits inside the main canvas is hard to read. The values it compares to the canvas edges are named `width` and `height`, but they hold the item's centre point. A redundant cast also clutters the place where the touch-clone source is built. Clean both up so the logic reads as it works, without changing any behaviour.

The in-bounds check adds half of `GetProbableWidth()` and half of `GetProbableHeight()` to the `TranslateTransform` offsets. That gives the centre of the denomination, and the comment above already says so. The result is stored in `width` and `height`, though, and then compared against 0, `m_mainCanvas.Width` and `m_mainCanvas.Height`. A reader naturally takes those as sizes, not coordinates. I am renaming them to `centerX` and `centerY`. The four comparisons stay exactly as they are: strict less-than 0 and strict greater-than the canvas dimension, each clearing `bIsInBounds`. So a centre lying exactly on an edge still counts as in bounds. I am only renaming, not restructuring the four ifs, so the change stays easy to review.

The `(int)` cast on `denominationValue`, passed to the `DraggableDenomination` constructor, is probably a no-op. I still need to confirm that the variable's declared type matches that parameter, so dropping the cast neither fails to compile nor picks a different overload. The same tidy-up is going on in related files. Existing tests around drag-and-drop bounds should pass unchanged, with a centre on an edge kept as in bounds.